The codebase is being renamed from the `Fenvelia.Dorlaria` root namespace to `Fenvelia.Mikro`. The stock inventory report options popup, `RaporStokEnvanterSecenekler`, still declares and imports the old namespace. Once its dependencies live only under the new root, it will fail to compile. It needs to sit in the matching `XamarinForms.Gorunumler.Secim` namespace under the new root, so the popup keeps building and working as it does now.

Today `RaporStokEnvanterSecenekler` is declared in `Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim`. It imports the old-root namespaces `Rapor.Genel`, `Rapor.KarZarar`, `Rapor.StokEnvanter`, `Services`, `Utility`, the item template and `Parcalar` namespaces, and `Locale.Resx`. The sibling files around it are being moved to `Fenvelia.Mikro` in the same sweep. These include `RaporBaslangicBitisTarihiSecimi` in the same `Secim` namespace, `RaporStokSiparis`, `RaporKasaDurum` and the Plasiyer `AnaSayfa`. Once that happens, these old usings will point at nothing. `PopupGorunumBase` and the resource class will also stop resolving.

The fix is a straight prefix swap on every `Fenvelia.Dorlaria` using and on the namespace declaration, keeping each suffix identical. I will not add aliases or leave the old namespace alongside the new one. The whole project is moving, and a half-renamed namespace would just hide missed files.

Because `XamlCompilation` is set to `Skip`, the XAML is loaded at runtime. Its `x:Class` and any `clr-namespace` references probably still name the old root and need a look, since the compiler will not catch that mismatch. I should also search for fully qualified `Fenvelia.Dorlaria.` references in the body, like the `Enumler.EnumUtility` calls in other files. The real test is that the project builds and that the popup opens and loads at runtime.